Several conditional expressions carry casts such as (int?)null or (object) that current C# target-typing makes unnecessary. They clutter the code and trigger redundant-cast analyzer warnings. The goal is to drop the casts so the code reads more cleanly and builds quietly, with behavior unchanged.

In this reader, numericPrecision and numericScale are computed with a ternary. When the column is DBNull it falls back to (int?)null, otherwise it uses Convert.ToInt32. The cast used to be needed because older C# could not find a common type between int and null. Now the declared int? target types the conditional, so the cast is just noise. The same pattern shows up elsewhere. The owner parameter values use (object) between a string and DBNull.Value. The DBNull comparison uses (object). Indexers use (IPropertyBase) casts. I am clearing them together so the analyzer stops flagging them.

The main thing to watch is that dropping a cast must not change which overload or type gets picked. Here the result is still int? with the same null fallback, and Precision and Scale still default to 0 when the value is null. A schema-loading test should confirm that columns with null precision or scale still come out as 0, and that numeric columns keep their values.